The registry helper in the DrariVan.Lic namespace reads awkwardly, and one name misleads. Each public entry point checks for Windows 2000 but stores the answer in a flag named as if it detected Service Pack 3, which the check never looks at. The private helpers declare registry key variables as null outside their using blocks and assign them inside. Several methods wrap a plain constant in a format call that adds nothing. I want these methods to say what they do, with no change in behaviour: same registry locations, same access flags, same results.

Each method here (WriteAccessKey's caller, WriteLicenseKey, GetLicenseKey, DeleteLicenseKey, GetImageGearRootDirectory, GetImageGearType) has the same opening. It declares a bool isWin2kSP3Present, sets it to false, and then overwrites it with a test of Environment.OSVersion: Platform is Win32NT, Major is 5 and Minor is 0. That test picks out Windows 2000. It says nothing about a service pack. The flag then chooses whether the private overload gets a zero InteropRegistrySAMs value or something else in the other branch. The expression is correct, but the name suggests a service-pack check, and a reader could "fix" the code in the wrong direction. I will rename it to isWindows2000, declare it where it is computed, and drop the dead `= false` step. The condition itself stays exactly as it is.

The private overloads share a second pattern. They declare rootKey and regKey as InteropRegistryKey set to null, rootKey with a comment naming the hive, and then reuse those variables as the targets of nested using statements. Declaring them inside the using headers is the usual form. It limits their scope to the block where they are valid and stops anyone touching a disposed key afterwards. It also makes them read-only inside the block. So I need to confirm that nothing in those bodies assigns to rootKey or regKey again. From what I can see, regKey is only null-checked and then read from or written to. The compiler will catch any reassignment or any use after the block, so a clean build is the check. I lose the hive comments, but the InteropRegistryNode.ClassesRoot and InteropRegistryNode.LocalMachine arguments on the same line already say which hive is meant.

Third, WriteLicenseKey, GetLicenseKey and DeleteLicenseKey each build solutionName with string.Format("{0}", LicenseKeyDefaultSolutionName). That only copies the value. There is one edge case: if that member could be null, the format call would produce an empty string, while direct assignment would pass null down into the subkey path. It is probably a non-null constant, but I will check its declaration before I simplify. If it really is a constant string, direct assignment gives the same value.

I am choosing not to pull the repeated OS test into a shared helper or property, even though the six copies invite it. That would add a new member and change the shape of the class, and this pass is meant to be purely local tidying. The same kind of cleanup runs through neighbouring files in the namespace: redundant temporaries folded into returns, a misnamed nonSecureUrl, and node aliases in the XML parsing. Keeping this file to the same scope keeps the whole set easy to review as behaviour-neutral.

Nothing else has to change. Callers see the same signatures. Registry paths are still built from LicenseKeyBaseRegKey, EvalAccessKeyRegKey and ImGearRootDirRegistryKey exactly as before. The Write and Read access masks combined with samDesired are untouched. The try blocks around the inner using statements keep their bodies; only the declarations move.

For verification, the main goal is that behaviour is identical. A test on a machine where the registry can be written should round-trip a value through WriteLicenseKey and GetLicenseKey with a LicenseDescriptor. It should confirm that the value lands under the same base key and default solution subkey, and that DeleteLicenseKey removes it. The GetImageGear methods should still return the same strings for an existing version subkey, and empty strings for a missing one. The build itself confirms that no scoped variable is reassigned or used outside its block.